The banner ad logic compares the device's default orientation against bare numbers (greater than 0, equal to 0), so it is hard to tell which orientation each branch handles. The checks should read in terms of portrait and landscape, with no change in which banner loads or when removal is scheduled.

Right now the loadtype 1 path treats any GetDeviceDefaultOrientation() result above 0 as one case and everything else as the other. Update treats exactly 0 as the case that schedules DestroyBannerAfter(8f). Nothing in these checks says which number means portrait and which means landscape, so a reader has to find the function to learn the mapping. I want each comparison to name the orientation it tests, using the PORTRAIT and LANDSCAPE constants. I still need to confirm that both are defined in this class with values that match what GetDeviceDefaultOrientation returns.

One subtle point: changing "> 0" to an equality check with LANDSCAPE keeps the behaviour only if the function can return just the two values and LANDSCAPE equals the non-zero one. I need to check the function's possible return values before relying on that. A test should confirm that each orientation still picks the same banner type in the loadtype 1 path, and that removal is scheduled only for the portrait result.